Two update problems need fixing. First, when version.json lists its "patches" array before the top-level "version" field, the launcher takes a patch's own version as the client's target version, so incremental updates go wrong. The field order in the file should not matter. Second, when the game folder is reached through a symbolic link somewhere above it, the launcher refuses to patch at all. Only links inside the game folder should be refused. Both cases should come out right and be covered by tests.

Reading the version now runs ReadIntJson(json, "version") over the whole document. That probably picks up the first "version" key it finds, and with the patch list first, that key belongs to a patch entry. I will strip the "patches" array from the text before reading the top-level version, using a non-greedy, single-line, case-insensitive match from "patches" to the first closing bracket. ReadPatchListJson still gets the full json. The non-greedy match ends at the first ']', which is fine as long as patch entries hold no nested arrays. The test writes version.json with entries 5 and 6 listed before "version":6. It expects data/a.txt to read "five", data/b.txt to read "six", and patch.version to read "6".

CheckLinks starts at the destination and walks up through every parent to the drive root. It throws "Patch destination contains a symbolic link/junction" on the first existing reparse point it finds. So a link above the game folder blocks every update. Resolving root to its real path first would also work, but bounding the walk is simpler: stop once the item no longer starts with root (ordinal, case-insensitive). The walk only moves upward from paths under root, so ancestors shorter than root fail the prefix test. Root itself still passes the test and is probably still checked.

For the test, I use ln to create "link" pointing to "." in the temporary folder and set the current directory there. I then write launcher-client.path beside the binaries, pointing at Dir/link/game, and delete it in a finally block. Package 1 must apply through that path. Next I place an "ini" link inside the folder pointing back at the temporary folder and ship ini/b.ini. The update must throw an error mentioning "symbolic link", and no b.ini may appear outside the folder.